The calculator script does wasteful string work in several places. Wherever it needs a single digit or the length of a price or payment string, it first copies the whole string into a fresh character array, or it calls ToString() on a value that is already a string. This happens in the digit-key handler, the tutorial blink step, getCurrentIndexOfPrice, isLastIndexOfPriceArray and the payment-digit getter. It allocates garbage on every call and makes the code noisier than it needs to be. I want these spots to read the string directly, with exactly the same behaviour as today: same digits returned, same 'L' fallback, same six-character display limit.

In several methods the script turns a string into a char array just to read one element or its length. getCurrentIndexOfPrice calls currentItemPrice.ToCharArray() and then compares currentIndex with the array's Length before returning the element at that index. The payment-digit getter does the same with totalPaymentByCustomer and indexNum. isLastIndexOfPriceArray builds an array only to compare currentIndex with Length - 1. The tutorial branch builds one to take element 0 for GameObject.Find. The digit handler calls ToString() on the Text component's text, which is already a string, before checking that its Length is under 6. Every one of these allocates a new array or does a pointless call, and some run per key press or per frame, so they add GC pressure for nothing.

C# strings can be indexed directly, and string.Length matches the ToCharArray length, so I can drop the intermediate arrays and read currentItemPrice and totalPaymentByCustomer in place. The bounds checks stay identical: the index must be less than Length, the last index equals Length - 1, and the 'L' fallback is still returned when the index is out of range. I'm not caching the arrays in fields. The strings may be reassigned elsewhere, and a cache would need invalidation for no real benefit. In the tutorial branch, indexing [0] on an empty currentItemPrice throws just as it does today, so behaviour is unchanged there. I'm leaving that case alone rather than quietly adding a guard.

Nothing outside these methods needs to change, because the signatures and return values are the same. A test should pin down that getCurrentIndexOfPrice and the payment getter return the right character for every valid index and 'L' at the index equal to Length. It should also check that isLastIndexOfPriceArray is true only at Length - 1, and that the display accepts digits while under six characters and stops once it holds six.